In Spawn_Control, the branch that swaps a closer enemy into the active list stores the enemy being pushed out in a local named deactivate_EnemyControl. That name no longer fits: the nearby comment says the enemy is only put to sleep in rush mode, and in other modes it stays ready to fight. Rename the local so the code reads as what happens to that enemy, with no change in behaviour.

When an enemy comes closer than maxDistanceTargetable, the code sorts the active list by distance and takes its last entry. It then sets maxDistanceTargetable to that enemy's distanceToPlayer. The enemy gets GetReadyToFight(false) only when arcadeMode is rush. After that it gets its debug sphere updated and is removed from both the inFight and active lists, and the newcomer is added. Calling that enemy "deactivate" suggests it is always switched off. That is wrong outside rush mode, and the comment already calls it "the evicted enemy". Naming the local evicted matches the comment and the real meaning: it leaves the lists, and it is deactivated only in rush mode.

This is a rename of a local only, so every use inside this block changes together and nothing outside it is touched. I keep the logic, the order of calls and the rush-mode condition exactly as they are. No test needs to change. A quick check that the project still compiles, and that behaviour in rush and non-rush modes is unchanged, is enough.